In the Fish class, the patrol-point picking code keeps its minimum-spacing threshold in locals called length2 and length3. The names say nothing about what the values are: 0.9 of the larger half-extent of the map area, used as the least distance a new patrol point must keep from a reference point. Anyone reading or tuning patrol behaviour has to work that out from the arithmetic. Rename these locals so their purpose is clear, and keep the behaviour exactly as it is.

In two places the code takes half the map area's width and half its height. It keeps the larger of the two, and if they are equal it keeps widthHalf. It then scales that by 0.9. In the patrol-setup block, the result sits in length2. There the loop keeps calling getCalcRandomPatrolPos until the candidate is farther than that from m_patrolPoses[0]. Inside getCalcRandomPatrolPos, the same value sits in length3. It is squared and compared with the candidate's squared distance from curPos, and the function calls itself again while the point is too close. In the eCreateType.None case it also retries while the point has positive y. The numbered names look like leftovers, and the nearby comment already speaks of "at least 0.9 of the larger half-extent away". So the variable really is a minimum distance.

I am naming both locals minDistance. They live in separate methods, so one name for the same idea reads consistently and causes no clash. I am leaving alone the three-branch if/else that picks the larger half-extent, even though a single max call would do the same job, including the tie. Folding it down or pulling it into a shared helper would widen the change. Any later cleanup should then confirm that equal-width-and-height areas still use widthHalf, which is the same value either way.

Nothing changes at runtime: the comparisons and the squaring stay as they are. No other file is touched. A regression check could pin the comment's example. A 10x6 area should still reject a candidate closer than 4.5, which is 20.25 squared. It should accept one just beyond that, provided y is not positive when the create type is None.